When the host switches to the secured (teletransmission) mode, the care sheets it then makes should be secured by the Vitale card and the CPS. Today the chosen mode is only remembered for the screens, so those sheets are not marked as secured.

Today setModeFseEnCours only stores the host's eMode_fse value in modeFseEnCours, and getModeFseEnCours hands it back to the screens. Nothing passes the mode to the sheet under construction, so Strfse.facfse.ident.mode_securisee keeps whatever value it already had. The sheet's identification is what probably decides whether the cards secure the invoice. I will set that flag in the same setter, true exactly when the mode equals structures_publiques_fse.eMode_fse.securise. Because it is a plain comparison, switching to any other mode clears the flag instead of leaving it stuck on.

The setter is the single place where the host states the mode, so deriving the flag there keeps the two from drifting apart. The alternative, checking the mode again wherever a sheet is built, would spread the rule around. One thing still needs a look: the flag lives in Strfse, so anything that resets or reloads Strfse after the mode is set will probably lose it. A test should set the secured mode and check that the flag is true, then set another mode and check that it is false. It should also cover the signing path, where a stored sheet is signed through Stockage.SignerFSEStockee and marked signed.